When the private store is saved with the XmlZ option, the value is written with an "xmz" tag. The next Open treats that tag as unknown, so the db comes back empty and the saved entries are lost. Data saved with XmlZ should load back exactly as data saved with the plain "xml" tag does, so that choosing XmlZ on close no longer discards everything on the next load.

Today Load reads the first three characters of PrivRoot.GetValue() as a format tag and accepts only XmlValuePrefix ("xml"). Anything else, or a value of three characters or fewer, leaves the db empty. Close serializes the whole dictionary as item elements under an item root. Per its comment, the XmlZ choice only switches the tag to XmlCompressedValuePrefix ("xmz"). So the payload after an "xmz" tag has the same XML shape, and the only thing stopping it from loading is the tag check. I'll widen that check to accept either prefix and send both down the same XElement.Parse path. I won't add a separate branch, because Close doesn't produce a different encoding for "xmz". If real compression is added later, that branch would need to be revisited.

The comments on the prefix fields, in Load and in Close, that say "xmz" isn't read back need updating too. Edge cases stay as they are: short or empty values still give an empty db, unknown tags are still ignored, and malformed text still makes Open throw. A test should save with XmlZ, reopen, and check that the same entries come back. It should also confirm that an unknown tag still gives an empty db.